Opening the low-voltage line-type list before any transformer data is set causes an error. The old comment says g_byqData must already be set at that point, but that cannot be assumed. When there is no transformer data, the low-voltage line-type combo box should just stay empty and not throw. The high-voltage path must keep working as it does now.

LoadLineTypeFromDB picks the voltage with a ternary. For ntype 0 it uses CshForm.paramData.Ue. For any other ntype (AddLVLine passes 2) it reads g_byqData.Ue2. If g_byqData is null, that read throws before Utility.LoadxlRDataFromDB ever runs. The comment only states the assumption that it is not null; nothing checks it. A similar LoadLineTypeFromDB elsewhere has the same structure and the same gap, so I'll apply the same guard to both.

I'll return early when ntype is not 0 and g_byqData is null. That skips the DB query and the data binding, and the box stays empty. I could default to some voltage, but that would show line types for a voltage the user never picked. Type 0 doesn't depend on g_byqData, so the guard leaves it alone. I'll update the comment as well. A test should check that calling it with ntype 2 and a null g_byqData does not throw and leaves the box unbound. It should also check that ntype 0 still loads with g_byqData null.